In FormAmboSommativo, the _estrazioni field spells out its type with the fully qualified generic List namespace, unlike the neighbouring fields, and a local ListViewItem is named lviguerra rather than in camelCase. Both should follow the file's existing conventions so the form reads consistently, with no change in behaviour.

FormAmboSommativo declares _estrazioni as System.Collections.Generic.List<object>. The fields right after it, _risultati, _risultatiOrdinati and _estrazioniDiRiferimento, use the short Dictionary and List names, so the generic collections namespace is already in scope at the top of the file. The long form is only noise. I will shorten it to List<object>. That keeps the same type, so any code elsewhere that assigns to or reads this public field should not be affected, though a quick build will confirm it.

In the loop over estrazioniDiRiferimento, each spy draw gets a ListViewItem holding the short date, tagged with the Estrazione and added to listViewSortiteSpia. Its local is called lviguerra. I will rename it to lviGuerra to match camelCase. The variable is declared inside the loop body and used only in the three lines right there, so renaming all three is enough. Nothing changes at runtime, so no new test is needed. It is enough that the project compiles and the spy list still fills with dated, tagged items.